Serializing a queue info object currently writes out its capability flags, messaging system type and default icon along with the real data. These values are computed by each queue type, so storing them adds noise, bloats the payload and can break or mislead deserialization. Only genuine state such as the machine and message count should be persisted.

QueueDataInfo marks its abstract get-only properties with DataMember: CanWrite, CanReadProperties, CanDeleteQueue, CanRequeueMessages, MessagingSystemType, CanSendBack and DefaultIcon. The virtual CanPurge, CanDeleteMessages and IsSubscription are marked the same way. All of these are computed per subclass, and none has a setter. The data contract serializer writes them out, and on the way back it has nowhere to put them, so it probably complains or needs a workaround. They are derived behaviour, not state. The concrete subclass already decides them, and the subclass type is what actually has to round-trip.

I could simply drop the attributes, but I am switching each one to IgnoreDataMember. That states the intent to exclude them explicitly and keeps them out even if serialization is ever driven by something other than opt-in members. Machine and Count stay as DataMember. Subclasses that override these properties should probably be checked for DataMember attributes of their own. A test should serialize a concrete queue info, check that only Machine and Count appear, then deserialize it and confirm the flags still come from the subclass.